The part editor's vertical and horizontal flip commands call a geometry mirror method named `MirrorOnX`. It actually takes an angle: they pass π/2 to get a vertical-axis mirror. The name misreads as "mirror across X". It should say what the call does, without changing flip behaviour.

Both flip handlers loop over `_part_lst` and call `LayeredGeometry.MirrorOnX(1.57079632679489661)` on each part. The first then clears `IsMirrored`. The second follows with `Rotate(0.0, 0.0, 3.14159265358979312)`, so that the mirror plus a 180-degree turn gives the horizontal flip. The comment says the π/2 argument means mirroring across the vertical axis. So the parameter is an angle for the mirror reference, and the name "OnX" points a reader at the wrong axis. I'll give the method a name built around mirroring about a reference and update these two call sites. The angle, the order of calls and the `IsMirrored` reset all stay exactly as they are.

Other call sites probably exist, and the declaration on the geometry type still needs a look so nothing keeps the old name. I could leave the old name as a forwarding wrapper, but a plain rename keeps one spelling for the operation. Nearby names like `GetQuantity` and `ImportedPartFactory.Create` are being renamed the same way. A test should pin down that both flips produce the same part coordinates as before and that `IsMirrored` ends up false after the vertical flip.